When the Sberbank QR plugin unloads, it shuts down the WPF dispatcher of Application.Current without checking who created it. If the host process already has its own WPF Application, the plugin takes down the host's UI dispatcher on unload. The plugin should stop only a UI dispatcher it started itself and leave a host's running.

Today ShutdownUiDispatcher calls Application.Current.Dispatcher.BeginInvokeShutdown unconditionally. The plugin does start its own STA thread with an Application in one branch, and waits on uiThreadStartedSignal before continuing. In the other branch an Application already exists, so the plugin reuses it. At unload, though, the plugin can no longer tell which case it was in, so it shuts down whatever Application.Current is, including one the host owns. The same pattern is in the V3 plugin, whose comment already admits the problem, so I am fixing both together.

I will keep a static bool that is set only after uiThreadStartedSignal.WaitOne() returns in the branch that starts the thread, and shut down only when it is true. Checking at shutdown time whether Application.Current belongs to the plugin looks tempting, but the dispatcher's thread identity is the only signal, and that is weaker than simply recording the fact at creation. A test should cover two cases: with a host Application present, unloading leaves its dispatcher running; with no host Application, unloading still shuts down the plugin's own dispatcher.